The device conversion code has four small defects. When a fuse's interrupting rating comes from the amps table, the literal "NONE" is copied straight into InterKA, and the interrupting value is not updated to match. A load whose SubType is null crashes the capacitor check. The out-of-service phase test for loads compares against "TD_UNKNOWN", while other devices use "TD Unknown", so unknown-phase loads stay in service. The HVCB kV fallback checks MaxkV twice and never looks at RatedKV. All four should behave consistently so converted models are correct and the conversion does not crash.

In the fuse path, InterKA is set from amps[1] when it is empty and UID is in m_htPDAmps. No check is made for "NONE", so a placeholder word ends up in a numeric field. Interrupting is also not synced here. I'll assign only when amps[1] is not "NONE". In that case I set Interrupting from the new InterKA too. When the value is "NONE", whatever was mapped before stays in place. I'd rather skip the value than insert a default rating, because inventing a number would be wrong.

In the load path, m_DSPLoad.SubType.ToUpper() throws when SubType is null. The comment already notes this happens when htsubtype is null. A null guard in front of the CAP check is enough. A load with no subtype is not a capacitor, so skipping the ShuntCap ID, the capacitor layer and the 300 kVAr default for it is right. The "CAPACITOR" clause is redundant, but I'll leave it alone.

The phase comparison uses "TD_UNKNOWN", and the comment itself says other devices use "TD Unknown". So only an exact match on the underscore spelling takes a load out of service. I'll switch to "TD Unknown" to match the other devices. I should still check where TD_Phase gets its value, in case some path really does produce "TD_UNKNOWN". If it does, that path should be normalized rather than matched here.

For the HVCB, the condition repeats MaxkV == "0" and is plainly a copy slip. The following assignment writes both MaxkV and RatedKV from defaultKV. That suggests the intent was to fall back when either field is "0", so I'll make one side RatedKV. Tests should cover several cases. An amps entry of "NONE" should leave InterKA and Interrupting as they were, and a real value should set both. A null SubType should not throw. A "TD Unknown" phase should give InService "0" when bPhaseToOutOfService is set. A breaker with RatedKV "0" and a nonzero MaxkV should have both set to defaultKV.